When the view is zoomed out, one screen pixel covers several document units, but a click only reaches the first of them. A figure whose edge lies only in a later unit under that pixel cannot be selected by clicking on it. Every document point under the clicked pixel should be reachable.

viewportPointToDocumentRectangle turns a viewport pixel into a document rectangle. It takes a = (x + shiftX) * zoomOut. p1 is a / zoomIn rounded down and p2 is a / zoomIn rounded up. The comment claims this makes one pixel cover several document units when zoomed out, but it does not. With zoomIn 1 and zoomOut 2, p2 equals p1, so the rectangle is a single point. The second row under the pixel is never tested.

The pixel really spans document units a through a + zoomOut − 1. So p2 should be that last unit divided by zoomIn and rounded up, which is (a + zoomOut − 1 + zoomIn − 1) / zoomIn in integer arithmetic. When zoomOut is 1 this gives the same result as today, so normal and zoomed-in views keep their behaviour. I'll reword the comment to say that p2 is the last covered unit.

A test should zoom out to half size. It should click the pixel covering the two rows Element.PART + 1 and Element.PART above Thomas's top edge, where only the lower row is within reach. It then asserts that Thomas becomes selected.